The API controllers in the Solnoro area are hard to read because of sloppy local names. In the events controller every method uses a variable called `eventa`, and nearby controllers have similar odd names: `newss`, `typ`, `ltypes`, an inconsistently cased `_librarytypeService`, and a bare `x`. I'd like these tidied into clear, conventional C# names across the area's API controllers so the code reads naturally and is easier to maintain. Behaviour, routes, authorization and responses must stay exactly as they are. This is a readability cleanup only.

Right now the events API controller holds a retrieved or newly built `Event` in a local named `eventa`, and it does this in `Get`, the create action, `GetEdit`, the edit action and `Delete`. The name is probably an attempt to avoid the C# `event` keyword, but it reads like a typo. Anyone scanning the create or edit flow, where the variable is mapped into, has its `Labels` cleared and refilled, gets a `Status` and an `Alias`, and is saved, keeps tripping over it. The other controllers in the area share the problem. The newsletter `Status` toggle uses `newss`. The library controller mixes `_librarytypeService` with camel case everywhere else and uses `typ` and `ltypes`. The image listing actions call their filtered sequence `x`.

The fix is a rename only. For the event local I'm choosing `eventItem`. It avoids the keyword without resorting to `@event`, which the language allows but which looks noisy and trips up some readers. It also matches the `...Item` style already used for things like `imageItem`. `newsletter`, `_libraryTypeService`/`libraryTypeService`, `mediaType`, `libraryTypes`, `filtered` and `dataPath` follow the same rule: say what the thing is, in normal camelCase.

Every use inside each method has to change together. In the event create action the variable is touched by `Mapper.Map`, `Status`, `Labels.Clear`, the label loop, the `GenerateAlias` assignment inside the try block, `_eventService.Save` and the final map into `EventModel`. Missing one would not compile, so the compiler catches most slips. The constructor parameter rename in the library controller is also safe, because dependency injection resolves by type, not parameter name. That is probably how this container works, but I'll check the registration to be sure.

Two spots in the image controller go slightly beyond renaming. There is a stray `x.ToList()` whose result is discarded, and a `Path.Combine(reading)` with a single argument that just returns its input. Dropping both and passing the mapped path straight to `Save` leaves the output unchanged. The discarded `ToList` only enumerated an in-memory `Where` over a list that was already materialised, and the filter has no side effects, so removing it changes nothing observable.

Separately, the area registration namespace moves from `Solnoro.WebApp.Areas` to `Solnoro.WebApp.Areas.Solnoro`. That is a real change, not a rename. Route registration and any area-registration discovery that uses namespaces could depend on it, so I need to check the route setup and any references to the old namespace. The controllers already live in `Solnoro.WebApp.Areas.Solnoro.Controllers.Api`, so the new namespace lines up with them. Inside that namespace, the existing `global::Solnoro.Cms.Core.Domain.WorkflowStatus` qualification keeps mattering, since `Solnoro` would otherwise resolve relative to the enclosing namespace.

For testing, the point is that nothing changes. Create should still return a Draft event with the generated alias and the chosen labels. The alias-error path should still return the errors payload. Edit should still flip status to Live when `StartsOn` is today or earlier. Delete should still return OK. The newsletter toggle should still alternate between `Aktivan` and `NeAktivan`. The image listings should return the same filtered images, and `WriteJson` should still write to the same path. A build plus a smoke run of the area routes covers most of this.